The network's per-time-segment results are reached under several different names. The main data form asks the network for "flows" for the current time segment, while other callers use other names for what looks like the same collection of run results. Each of them then reads the section label, the flows and signals, the stops and delays, the queues and blocking, the journey times, the flare or the advanced results. I want the form to reach those results through the network's single results accessor, with no change to what it shows or opens, so all callers read the same way.

Today the main data form reaches the current time segment's results through `Network.GetFlows`, passing `TimeSegmentManager.CurrentTimeSegment`. It does this in the refresh code that sets `grpResults1.Text`, using the `Label` of the presentation rules for that object, and then copies that text onto the vehicle and pedestrian summary group boxes. It does the same in six link-click handlers: `OnFlowsAndSignalsClicked`, `OnStopsAndDelaysClicked`, `OnQueuesAndBlockingClicked`, `OnJourneyTimesClicked`, `OnFlareClicked` and `OnAdvancedResultsClicked`. Each handler picks a child of that results object, makes it the active data node, and then opens the default data editor on the first selected element.

The trouble is that the same network accessor goes by different names elsewhere. The batch runner reads `PeriodProfileData(1).Advanced.PerformanceIndex`. The summary results code and the file summary report call `method_17` with a time segment. All of these appear to be the same per-segment run results under different names. I am settling them all on `NetworkResultss`, which is the name that the form, the batch runner, the summary results and the report all use afterwards. The doubled "ss" in the name looks odd, but I keep it as spelled so that every caller matches. Whether it should be respelled is a separate question.

I could instead leave `GetFlows` as a forwarding alias on the network and let the form keep calling it. I prefer not to. An alias keeps two names alive for one thing, which is exactly the confusion I am removing. "Flows" is also misleading, because the object holds stops, delays, queues, journey times and the performance index, not just flows. A straight rename at each call site is small and mechanical. Any caller I miss should show up as an unresolved member when the project is built, so the rename does not leave stale calls behind without notice.

The same pass cleans up other network lookups so they follow one Find/Get pattern. `GetTrafficStreams` becomes `GetAllTrafficStreams`. `getControllerStreamByID` becomes `GetControllerStream`. `GetTrafficStream`, `TrafficStreamExists` and `method_15` all become `FindTrafficStream`. `LinkExists` and `method_5` become `FindLink`, and `method_25` becomes `FindPedestrianCrossing`. The callers that test the lookup result against `Nothing` are the validators and the OD reference cleaner. They keep that shape, so these should be renames only. I still need to confirm there are no other callers of the old names across the project.

On edge cases, the argument varies between callers. The form passes the current time segment object, the batch runner passes the literal `1`, the summary code passes `iDOS` and the report passes `timeSegment`. I need to check that the one accessor takes every one of these the same way the old names did, so that index 1 still means the same entry. In the form, the refresh code and the handlers all read the current segment when they run, not one cached earlier. That means switching segments and then clicking a link should still open the editor for that segment's node.

For tests, the build itself is the first check. After that, I would confirm that with more than one time segment the results group box label follows the active segment, and that each of the six links activates the matching child node and opens the editor on it. I would also check that the batch runner's returned performance index is read from the same entry as before, so the values it reports do not change.